Removing mod rows in the modification UI leaves the removed row controls undisposed, so their window handles and resources pile up as users edit or reload the mod list. Rows that are taken off the panel should be released properly.

Today, when a single mod row is deleted, the code shifts the rows below it up by YSpacingBetweenModInfoControls and calls modsContainerPanel.Controls.RemoveAt(index + 1). When the list is trimmed to match lines, a loop runs from the last control down to lines.Length + 1, removing each one. In WinForms, taking a control out of a Controls collection detaches it but does not dispose it. The control keeps its handle and child resources until finalization, if that happens at all. So every deletion or reload leaks a row.

The fix is to dispose each row right after removing it. In the delete path, the row being removed is presumably modInfo, so I dispose it cast to Control. In the trim loop, I read Controls[i] first and dispose it after RemoveAt, because the index no longer points at that row once it is removed. Calling Dispose on a control that is still parented would also take it out of the collection. I keep the explicit removal anyway so the ordering stays clear.

I still need to confirm that modInfo really is the control at index + 1, and that nothing keeps a reference to it after the delete. The same kind of cleanup is happening elsewhere: editor forms, Process objects and registry keys are now being disposed. A test should check that a removed row reports IsDisposed and that the trailing blank row is still added back afterward.